The headless test suite only covers basic start-up. It cannot drive a menu by the label of a row, and it cannot read or change internal game state such as cargo, race phase or story chapter. Because of that, trading between towns, the zebu race bet, story chapter payouts and screen hotkeys go untested. The helpers need to support writing those play tests.

The test helper class already has `Play` to boot a game past the splash screen in TestMode, plus `Run` and `Press` to step frames and inject keys. The gap is that a lot of the state the new play tests care about is private, like `cargo`, `mgPhase`, `qChap` and `DELIVERY_PAY`, and `shopSel` decides which menu row E confirms. I'll add a generic reflection getter and setter that look up a field by name across instance, static, public and non-public flags, and pass null as the target when the field is static. That way a constant like `DELIVERY_PAY` reads the same way as instance state. I'm choosing this over making the fields public because it keeps the game's surface unchanged.

For menus, navigating with arrow keys would tie tests to row order. Instead I'll parse `TestShopLines()`, split it on " | ", drop the first element (probably the title), and find the first row starting with the given text. If no row matches, the assertion should print the whole menu so the failure explains itself. Then I set `shopSel` and press E (69). The match is a prefix, so callers need distinctive text, including leading spaces where rows are indented, as in "   Vendre 1 ". The reflection also depends on exact field names, so a rename will surface as a null-reference failure.